In the All Assigned Cards report, the "expires after" filter does the wrong thing. The chosen date is applied as a lower bound on when a card became active, not on when it expires. Reports filtered by expiry window therefore list the wrong cards. Expiry-after should limit the results by expiry date.

Right now the window passes ReportItem.ExpiresAfter positionally into CreateAllAssignedCardsReportPerams, and it lands in the activeAfter slot. The logic turns activeAfter into UTC and adds a $match with $gte on CardAssignments.ActiveOn. So the user's expiry lower bound filters on activation date. ExpiresBefore already maps to its own slot. The parameter order makes the mix-up easy. I could not simply rename activeAfter, because other callers probably rely on it as an activation filter, and that needs a look.

So I'm adding a separate optional expiresAfter parameter at the end of the signature so existing calls keep compiling. It gets converted to UTC like the others, and when it is non-null it adds a $gte match on CardAssignments.ExpiresOn. Here I pass null for activeAfter and name expiresAfter explicitly. A test should check that a card activated before the bound but expiring after it is included, and that a card expiring before the bound is excluded. A null expiresAfter should add no filter.